The SNMP requests in the SmartSystem code set the PDU type with a bare number, 2, so a reader cannot tell which operation is meant without looking up the protocol encoding. The request type should be stated by name, so the intent is clear and consistent with the rest of the code.

In this file, two requests are built as BlockPdu objects, one for the SLM version, uptime-policy and sysUpTime OIDs and one for the state-change tick plus columns of the 1.3.6.1.4.1.1963.25.1.2.1.1 table. Each sets PduType = 2. The comment above the first one says "Call the Get Request", but 2 is the code for GETNEXT, so the literal invites misreading. I'll use the Pdu.GETNEXT constant. It names the operation without changing behaviour, provided Pdu.GETNEXT equals 2, which I still need to confirm, along with whether a cast like the (byte)Pdu.SET used elsewhere is needed.

The same literal appears in other SmartSystem files that build GETNEXT requests, so they should change at the same time. Magic column numbers and byte offsets in nearby code are getting named as part of the same effort. I'll leave the misleading comment and the existing PduType = 0 usages for a separate look. A test should confirm that the PDU type sent on the wire is still GETNEXT and that responses are read the same way as before.